Two layout problems show up in the mobile popup list. When the list is short enough that no scroll arrows appear, the rows can keep stale vertical positions from an earlier layout and end up overlapping or gapped. Also, an item whose description was shown flipped loses its flipped look on the next layout pass. Rows should stack cleanly from the top padding, and a flipped description should stay flipped.

In the branch where every visible item fits, the code sets totalItemCountToDraw to visibleItems.Count and hides arrowUp and arrowDown. It never touches the rows' y positions, so whatever Rect values the items carried from an earlier scrolled or differently sized layout stay in place. My plan is to lay the rows out again right there: start at padding and add each row's height, writing the new y back into each item's Rect. Rect is probably a value type, which is why I copy it, change it and assign it back. Heights and x stay as they are. A test should show a list with fewer items than the limit placing its rows at padding, padding plus the first height, and so on, even after it was shown scrolled.

In the description positioning, the code always resets DescriptionStyle to StandardDescriptionStyle, and falls back to AltDescriptionStyle when the rect overflows the frame height. That overwrites a flipped style set elsewhere. I check whether the current style is one of the flipped instances by reference, using ReferenceEquals because the styles are shared objects and identity is what matters. Then I choose the matching flipped or unflipped style for both the standard and the alternate case. The LayoutDescription fallback, used when y goes below 0, stays as it is. A test should confirm that a flipped item near the bottom gets AltFlippedDescriptionStyle and not AltDescriptionStyle.